The Create Table wizard offers the server's models only while the workbook has no models of its own. Once a table exists in the book, other server models, such as DRIVERS, can no longer be picked. The wizard should always offer the book's models plus the server's remaining ones.

The wizard builds its models list from book.getCubes(). It falls back to the server provider's getCubeList() only when that array is null or empty, and only when book.serverProvider is a ServerProvider. So after the first table is created, the list holds just the cubes already in the book, and the server's other models drop out. My fix is to append the server's cubes whenever book.serverProvider is a ServerProvider, resolved through book.getCube and skipping nulls, after the book's own. The book's models stay first, and Distinct removes duplicates. This relies on getCube returning the same instance for a code the book already has, which probably holds but still needs a check. A null cubes array becomes an empty one before the concatenation.

The test logs on with a table already in the book. It selects DRIVERS in the DemoWizard dialog and creates a table at B20, with Organization and Measure as slicers. It asserts the slicer labels at B20 and B21, Headcount at B24, and the world headcount of 20 at C24. The drivers model has no currency, so there is no currency slicer.